Several unit conversions give wrong results at the edges. Gon and radian values typed with their symbol, such as "200 gon" or "1.5707963267949 rad", read back as 0. Degree-minute-second text loses the fraction of the seconds, and "5°20\"" (degrees and seconds with no minutes) loses its degrees. A small negative angle such as -0.5 shows without its minus sign in minutes form. A weight just short of -2 lb rounds to the wrong whole pound. Each of these should give the correct value, so that what is displayed reads back the same and signs are kept.

The gon and radian units parse their input with a bare double.Parse or double.TryParse, so any text that still carries the unit symbol fails to parse and falls back to 0. This happens even though the display side writes the symbol and IsValid accepts "100.00 gon". The fix is to take the symbol off with RemoveSymbol before parsing and keep the existing fall-back to 0 for text that still does not parse. I do not want to make these parsers stricter, because callers probably depend on getting 0 rather than an exception.

In the degree-minute-second unit there are three faults. First, GetDegMinSec returns seconds as an int and casts each parsed value with (int), so "45.5\"" becomes 45. A display with tenths of a second therefore cannot read back its own output. I am changing the seconds out-parameter to double and dropping the casts, while degrees and minutes stay whole. Second, in the branch with no minute mark, degrees are read only when there is no seconds mark either. When seconds are present, only the seconds are taken, so "5°20\"" loses the 5. Degrees should be read first in every case, and then the seconds when their mark comes after the degree mark. Third, the display negates deg at the start so that the sign sits on the degrees only. At -0.5 the degree part rounds to 0 and the minus sign is lost. With minutes shown, I will put the sign in front of the finished text, but only when that text contains a nonzero digit, so a value that rounds to zeros does not show "-0°00'". When PrecisionDivisor is 0 (degrees only), the early negation goes away too, so I still need to check how that path gets its sign.

The pounds display has a rounding branch for the case where the ounces come close to 16. It adds 1 to lbs, which is right for positive weights but moves a negative one toward zero, so -31.999 oz gives the wrong whole pound. The step should follow the sign of lbs.

The tests should pin down these cases: "200 gon" reads as 180 and "1.5707963267949 rad" reads as 90. "5°20\"" reads as 5 + 20/3600. Out-of-order marks such as "12°30\"15'" still leave the seconds unread. A three-digit display of 12.51264 reads back as 12.5 + 45.5/3600. -0.5 displays as "-0°30'", and -31.999 oz displays as "-2 lb".